The blacksmith's repair screen cannot be fully used with a gamepad. Pressing cancel (B) while it is open does nothing, and the item chooser it opens does not let the pad pick the worn tool. Both should work with a pad, as the shop screens do.

Today RepairScreen wires ItemBox.ClickAction to GameData.Instance.OpenWithItemsAndStopTime with `true` as the last argument. Going by the pad flow I want (A on the box opens the chooser with the worn axe selected, A again chooses it), that flag is probably what stops the chooser from taking pad selection. I need to check its meaning in GameData before passing `false`, and make sure nothing else breaks, such as time stopping or the prices. Separately, the screen has no cancel handling at all. Its close buttons only work when pressed.

The simplest fix for cancel is to have RepairScreen implement ICancelHandler, with OnCancel calling the existing Close(), so the usual close sound plays. I still need to confirm that UnityEngine.EventSystems is imported. Cancel only reaches the screen if the selected object passes it up, so the scene setup for the item boxes needs a look. The test should open the repair screen from dialog and confirm ItemBox is selected. It should then press A, assert that the chooser lists only the worn axe and that it is selected, press A again, and assert that ItemBox.StaticItem is the axe.